In the Person operation-code list, GetCaseFileByCaseFileNumber and GetCaseFileByCaseFileName reuse 20 and 21, the numbers already held by GetOrderByOrderNumber and GetOrderByOrderName. In traces, case-file lookups therefore can't be told apart from order lookups. Each operation needs its own number. The Seminar and Mandant lists have the same collision and should be fixed the same way.

Every static OPCode in this class is built by passing a number to Create. Most look like one code per operation. The two case-file lookups sit right under the order lookups, though, and pass the same 20 and 21. That looks like a copy-paste slip. As a result, anything keyed on the operation number, such as real-time tracing, merges order and case-file calls. I'll move the case-file codes to 48 and 49, the two numbers right after 47, which GetPersonByPersonNumber uses. I won't renumber the neighbouring entries from 22 upward, because that would change codes that are already in use. I'll keep the two declarations where they are so they stay next to the order lookups. The comment on GetPersonByPersonNumber calls 47 the highest number, which is no longer true, so I'll reword it to say only that it holds 47.

The Seminar and Mandant lists have the same duplicate 20 and 21 and get the same 48 and 49. The Mandant comment about "the highest" needs the same rewording. I still need to check that nothing else in these classes already uses 48 or 49, and whether anything persisted or external depends on the old values. A test should reflect over each class's OPCode fields and assert that no two share a number.